When a Google Play in-app purchase completes, the player gets nothing: the stored purchase count does not grow and the reward display does not refresh. A successful purchase should credit the reward once, including after the scene reloads.

Right now Start sets isready to false, calls GoogleIAB.init with product_key, refreshes the button and calls iap_con_ready. Nothing ever hooks GoogleIAB.purchaseSucceededEvent. The method near the bottom that adds iap_amount to the "iap_count" PlayerPrefs value and sends event_refresh_reward is probably iap_con_finish_iap, and it is never triggered by a real purchase. I'll subscribe it to purchaseSucceededEvent in Start, before init, so no early callback is missed. Its parameter list has to match the event's delegate, and I still need to check that.

A static event keeps a reference to this component. If I only subscribe, each scene reload adds another handler, so one purchase credits several times, and a destroyed object still gets called. I'll unsubscribe in OnDestroy. A test should confirm that one purchase raises iap_count by exactly iap_amount, both on first load and after reloading the scene.